Callback scripts are ordered by bare numbers such as 30, 20, 15 and 120, and these are scattered across many controls. Nobody can tell what a number means or how it relates to the others, so it is easy to break the order in which scripts run after a partial update. The ordering values should be named and kept in one place.

In this file, when the control is part of an AJAX update, the main-object init script goes to the AJAXManager's callback list with ScriptFunction.DES_InitMO and order 30. The popup init script goes with DES_InitPopup and order 20. Other controls pass their own literals, and several share the same value: 20 for the validation summary and key init, 15 for the calculation and combined-error actions, 21 for special dates and value-when-blank, 30 for spinners. So each number says nothing on its own, and one comment even tries to explain a 15. I will replace every literal with a named constant on AJAXManager, which already owns the ordering. Here that means cMainObject and cPopupObject, and the other call sites get their own names.

The risk is a silent change in order. Each constant has to keep the exact value of the literal it replaces, and controls that share a value today must still compare the same, including ties. The other controls' calls need the same conversion so no bare numbers are left. A test should check the sequence of the callback scripts for a page that uses a main object, a popup and validators, before and after the change.